When a cutscene tells a player to leave the screen, she should walk off the screen in the direction the stage runs, toward the right edge of the camera. This should happen even if she is facing backward at the time, and the camera must not follow her. Today nothing confirms she actually leaves by the real cutscene route, so a player could stay on screen or walk the wrong way without anyone noticing.

The current test sets FLAG_WANT_LEAVE_SCREEN and FLAG_TRYING_TO_REACH_PLACE on the Gal by hand. It then walks until the camera reaches 600 and checks only that CurrentCameraPos has not moved. It never checks that she got past the screen edge. It also skips the path a real cutscene takes and only covers a player already facing forward.

I want the test to drive the real sequence through Cutscene.Helper: PlayerLeaveScreen on P1, WaitUntilAllPlayersLeaveScreen, then End. Before that I turn her to face back with SetDirectionByValue(-1), so the test also covers the case where she must leave forward while facing backward. The loop steps at most 600 times and stops once her IntX passes GameField.Inst.Camera.Right. The test then asserts she is past that edge and that the camera position is unchanged. That ties down both halves of the behaviour.

A related concern is a state order arriving in the same update that a fall lands. The requested state should be the one that starts, so a cutscene order is not lost. That is probably worth its own test elsewhere.